The colour-scale choices in the report export use names like ClearTransparent, MiddleYellow and MiddleYellowReversed. These names do not say which colours go at the low, middle and high ends. Anyone configuring a report has to look up what each one means. The choices should be named by the colours they produce, in order, so they read at a glance.

CreateSchema maps each ColourScales value to a ColorScalesSchema with a min, medium and max colour taken from allPalletColors. The names only describe part of that. MiddleYellow is Green, Yellow, Red. MiddleYellowReversed is Red, Yellow, Green. MiddleWhite and MiddleWhiteReversed do the same with White in the middle. ClearTransparent is actually White at all three points. I am renaming the values to spell out the min-medium-max order: GreenYellowRed, RedYellowGreen, GreenWhiteRed, RedWhiteGreen, and None for the all-white case. The colour mapping itself stays the same. Only the case labels change.

The rename goes with a wider clean-up of enum casing. Elsewhere, ReportTextStyle.none becomes None and IconPosition.left becomes Left. The ColourScales enum declaration has to change to match. Any other code that names the old values needs updating too. I need to check whether these values are parsed from report XML or other input by name. If they are, the incoming strings need handling or mapping, or existing reports will fail to load. A test should check that each new value gives the same min, medium and max colours as its old counterpart.